The game test harness runs too slowly when long scripted runs, like a full story playthrough, are played through the real game. When a script fails, the message gives only the frame and the game state, which is too little to diagnose what went wrong. Runs should go faster, and failures should report more of the game's situation.

Right now the harness sets IsFixedTimeStep to false on the game and then runs it. Frames are probably still paced by vertical sync, so a script that waits tens of thousands of frames takes a long time. I can fetch the GraphicsDeviceManager from game.Services through the IGraphicsDeviceManager key and set SynchronizeWithVerticalRetrace to false before Run. That is the same place where the harness already turns off the fixed time step. I would rather do this than lower the frame budgets that the scripts pass in.

The failure exception currently reports only harness.frame and harness.state. The new story and rules tests depend on currentLevel, bossState, enemyShips, enemyBullets and explosionParticles, so I'll read those through harness.get and add them to the message. I read explosionParticles as a non-generic IList so the harness doesn't have to know its element type. These reads run after Run returns, so the fields must still be readable after the game has exited. This probably needs a check.